The line in LoginUI's setup that assigns RoleBgMask ends with a stray extra semicolon, which forms an empty statement. It is harmless but looks like a typo and clutters the code. It should be cleaned up so the lookups read consistently, with no change in behaviour.

In the initialisation block of LoginUI, each UI reference is fetched with _uiRoot.transform.FindChild(...) and then GetComponent or gameObject. The RoleBgMask assignment, which looks up "ChooseModelUI/UIBackground2/Background_mask" as a UITexture, ends in ";;". C# accepts the second semicolon as an empty statement, so it compiles and runs the same. Some analyzers may flag it, though, and it breaks the pattern of the neighbouring lines such as RoleBg and LabAccount.

The fix is to drop the second semicolon and nothing else. The path string, the component type and the order of assignments all stay the same, so runtime behaviour is unchanged. No other code depends on that empty statement, so nothing else has to change. It isn't worth adding a test. The only check that makes sense is that the project still builds and the login screen still finds Background_mask as before.